When an outstanding loan under 745 is being cleared in full, the DMR cash and loan entries are sometimes rejected even though they add up exactly to the Jila Sahakari Bank loan plus the outstanding loan. Users then see the "enter full outstanding loan recovery" message with correct figures. Matching rupee-and-paise amounts should be accepted so they can save the entry.

Today, when txtJilaSahakariBankLoan plus txtOutstandingLoan is below 745, the check requires txtDMR_CASH_AMT plus txtDMR_LOAN_AMT to equal that loan total using a raw double ==. Each box goes through Convert.ToDouble and is summed. Decimal amounts such as .1 or .2 have no exact binary form, so two sums that are equal on paper can differ in the last bit. The check then fails and the MessageBox fires. I round both sums to 2 decimal places, the paise precision, before comparing. The < 745 threshold and the message stay as they are.

I could compare against a small epsilon, but rounding to two places is plainer and matches the money semantics. The same raw comparison of txtTotalAmount against the two credit amounts appears elsewhere, so I'm fixing those the same way. A test should check that a pair like 0.1 and 0.2 against a 0.3 loan total is accepted. It should also check that a real shortfall, like 300 against a 500 total, is still rejected.